Card-matching logic in the anchor code is written with bare numbers: suits and suit filters appear as 0–10 (8 meaning "any suit", 9 red, 10 black, 4–7 "every suit except one"), and ranks as 1 and 13 for ace and king. Reading or changing the move rules means decoding these numbers from comments, and it is easy to mistype one. The same habit shows up in nearby classes. I want these values to read by name, so the rules are self-explanatory, with no change to gameplay: every pile should accept and reject exactly the same cards as today.

Right now `CardAnchor` encodes its matching rules in literals. `isExistShow` returns true early when `data.value == -1 && data.suit == 8`. The suit check switches on `data.suit`, with 8 accepting anything, 0–3 requiring an exact suit, 4–7 rejecting one suit through `8 - data.suit - 1 != card.getSuit()`, 9 accepting even suits and 10 odd ones. `theNextCardData` builds `Deck.CardData` with 1 or 13 for ace or king starts, -1 for any value, and 8 for any suit. The empty-pile check compares `getValue()` with 13 and 1. The only explanation for any of this is a comment, so the meaning depends on remembering the encoding.

I'll read these values from named constants on `Card`: `ANY`, `HEARTS`, `SPADES`, `DIAMONDS`, `CLUBS`, the four `EXCEPT…` codes, `RED`, `BLACK`, `ACE` and `KING`. They need to be compile-time `const` ints, not static readonly fields, because they are used as `case` labels. The names must match the numbers exactly. The 4–7 codes pair up through `8 - code - 1`, so 4 excludes clubs (3), 5 diamonds (2), 6 spades (1) and 7 hearts (0). `RED` is 9, and it is correct only because hearts (0) and diamonds (2) are the even suits. Getting any of these wrong would silently change which cards a pile takes, so I'll check each one against the arithmetic.

I am deliberately leaving the `-1` "any value" marker as it is, and also the `8 - x - 1` arithmetic in both the suit check and the `SuitType.Diff` branch. That arithmetic maps one code to another, and turning it into a lookup table or enum is a bigger change than this one. Switching `suit` to an enum would touch `Deck.CardData` and every caller, so I'm keeping ints with names. The comment in `isExistShow` still says "suit 8". It is still accurate, but it could be reworded later.

Other code repeats the same patterns, and I'll handle it in the same pass. `DealToAnchor.isExistShow` has its own copy of the any-card early return. `SmartMovePrompt` limits its anchor loop with a bare 13, which I'll replace with an anchor-count constant on `Rules.SolitaireRules`. `AlphaGo` clears `reach` with a hard-coded 25, and `reach.Length` is both clearer and correct if the array size changes. In `FPS`, the bytes-per-megabyte constant is named `f`, and the division uses the raw literal instead of it. Other uses of these numbers elsewhere in the project probably exist and still need a look.

A test should show that nothing changed in behaviour. For each suit-filter code, the set of suits accepted should be the same before and after, with particular care for the `EXCEPT…` codes and `RED`/`BLACK`. It should also confirm that empty piles with `StartSeq.King` or `StartSeq.Ace` still accept only a king or an ace, and that a request with value -1 and any suit still matches any non-empty pile.